In diagnostic mode the frequency output calibration page always drives the output at one fixed period. That happens whatever frequency is entered in the page's frequency box. The output should run at the frequency the user enters, so calibration can be done at a meaningful frequency.

Right now the handler that drives the frequency output sends SetFrequencyOutput with hard-coded timer settings: prescalers 3 and 31 and a period of 14062 ticks. The duty (the raw fraction rawout) follows the scaled simulated value, but the period never changes. So numericUpDownFreq on the control has no effect, and the output frequency is a constant.

The channel probably already knows how to turn a frequency into intTime, intDiv and highTime for its clock, through CalculateParameters. I'll call that with the value of numericUpDownFreq instead of duplicating prescaler logic in the UI. A second copy of that math here could drift from the one the configuration path uses. The out parameters then feed the same SetFrequencyOutput call as before.

The online test should set the box to 1000 and check the image written to the device. From the 36 MHz clock that should be prescalers 0 and 0 and 35999 ticks, with high time 0.6 of 35999. The test's doc comment also needs updating to match.